The internal helper in EditorUtilities that converts a GDS entity name to a managed ObjectId is misspelled as GdsNameToObbjectId. Please fix the name to read correctly so callers and comments are easier to read and search.

The helper takes a two-element long array entity name, fills an empty native id through a lookup, and returns a Solvania.Renvevel.DatabaseServices.ObjectId. It is marked internal, so the misspelled name only reaches callers inside this assembly. I am renaming it to GdsNameToObjectId and leaving its signature and body as they are. I am not adding a forwarding alias with the old name. Because the method is internal, an alias would only keep the typo alive without protecting any outside consumer.

The comment in the reverse conversion, which builds a GcDbObjectId from id.OldIdPtr and calls gcdbGetGdsName, names the old spelling, so it changes too. The selection-set parsing code calls the helper for the Window-style, SubEntity, Fence and Crossing cases, and those calls need the new name. I still need to search the whole project for any other reference to GdsNameToObbjectId. The compiler will flag any code call I miss. It will not flag a mention inside a comment or a string. No behaviour changes, so a clean build is the main check, plus any existing round-trip test between the GDS name and ObjectId.